For a SHOT-102 controller, the device controller dialog picks its settings grid from the answer mode only once, when it opens. If the user then switches the answer-mode combo between Mark-102 and MINI-5P, the grid keeps the old layout and OK saves against the wrong one. Changing the answer mode should switch the grid to match straight away, with no reopening of the dialog.

Right now the load routine calls SetGridType first, because ReadyFGrid and both dispatches in OKButton_Click branch on d_GridType. For SHOT-102, SetGridType reads AnsMode, so the grid type is fixed for the life of the dialog, and the comment there says so. Nothing reacts when CmbAnsMode changes. The fix is to handle the combo's selection change. When MarkType is SHOT_102 and the new index differs from d_NowCmbAnsMode, I record the index and set AnsMode true for index 0 (Mark-102) and false for index 1 (MINI-5P). Then I run SetGridType, ReadyFGrid and DispFGrid again. Calling SetGridType, rather than setting d_GridType by hand to 3 or 6, keeps the mode-to-grid mapping in one place, so OKButton_Click follows automatically. I also update the load comment so it no longer claims the grid is fixed.

Edge cases: ReadyCmbAnsMode makes a selection during load, and it equals d_NowCmbAnsMode, so the guard makes it a no-op and the grid isn't built twice. Other controllers exit at once; for them the combo is probably disabled anyway. The handler has no Handles clause, so I still need to check where the event gets wired. I'm also unsure whether edits typed into the grid survive the rebuild. A test should switch modes both ways and check the grid layout and the OK dispatch each time, confirm that load causes no rebuild, and confirm that non-SHOT-102 devices are unaffected.